Asset bundle names such as "ingredients_bundle", "chef_icons_bundle", "dishes_bundle", "quiz_trivia_bundle" and "quiz_scene_bundle" are typed as raw string literals in every place that fetches or unloads them: the quiz screen, the quiz list, reward popups, the chef inventory and more. A single typo or a bundle rename means hunting through many files, and nothing in the compiler catches the mistake. Each bundle name should be defined in exactly one place and referenced from there everywhere it is used. Runtime behaviour stays exactly as it is: the same bundles, the same assets, and the same caching choices.

This quiz screen code talks to AssetBundleManager with literal bundle names. It builds one-element arrays such as { "ingredients_bundle" } for reward ingredient sprites and for ingredient pictures. It passes "dishes_bundle" for dish images, "quiz_trivia_bundle" for trivia pictures and "chef_icons_bundle" for the chef portrait. Both SwitchToBaseScene and SwitchToQuizListScene unload "quiz_scene_bundle" and "chef_icons_bundle" by name. The same strings appear again in the quiz loader, the quiz list, the reward screens, the chef selection screen, the recipes and postcards flow, and more. None of these copies is tied to the others, so the unload in this file only works if someone typed the name exactly as the loader did.

My fix is a shared set of named constants. Each call site gets a BundleType member in place of the literal: INGREDIENTS_BUNDLE, DISHES_BUNDLE, QUIZ_TRIVIA_BUNDLE, QUIZ_SCENE_BUNDLE, CHEF_ICONS_BUNDLE, and in other files QUIZ_LIST_BUNDLE, CHEF_POSES_BUNDLE, RECIPES_BUNDLE, CHEF_SPINE_BUNDLE and POSTCARDS_BUNDLE. They have to be plain string constants with values identical to today's literals. The FetchAsset, FetchAssets, UnloadAssetBundle and LoadRecordsFromFile overloads take a string or a string array, and the call sites build arrays inline. An enum would force conversions at every call, or changes to the manager's signatures, which is a bigger and riskier change than this task needs. A static class of const strings also keeps the array initialisers and the overload resolution working unchanged.

I need to keep every other argument where it is. The comments in this file spell out deliberate differences. The dish and trivia pictures are fetched with cacheAssets false and the ingredient picture with it true. The chef portrait fetch is not awaited before the loading overlay hides. Those flags and the promise chains stay untouched, and only the first argument changes. The asset names built at runtime, such as "chef_" + id + "_portrait", the "quiz_questions" and "quiz" record files, and the assetName variables, are asset names rather than bundle names, so they stay literal.

The edge case that matters is a constant whose value drifts from the real bundle name. That would fail only at runtime, as a rejected promise, or an unload that silently does nothing and leaks the bundle. I should copy each value character for character from the existing literal. After that, I search the whole project for any remaining "_bundle" literals so that no call site keeps a stale string. Files beyond the ones I'm editing probably also reference these names, and they need the same treatment.

A test should pin down the exact string value of each constant against the bundle names the build actually produces. A runtime check would be useful too: enter and leave the quiz scene and confirm that the ingredient, dish and trivia sprites load, and that both unloads on exit still find their bundles.